Required-property checks and custom `IValidation.Validate` calls in the XML deserializer report false errors when a property is filled by a child element instead of an attribute. The object is checked as soon as its start tag and attributes are read, so anything its children would supply still looks empty. Validation should see the fully built object, including everything its child elements contribute. Any error it raises should still point at the element's start tag, not wherever the reader happens to be when the element ends, so users can find the faulty element.

Right now the StartElement branch creates the object, applies its attributes, and then immediately calls ValidateNotEmptyProperties and, if the object implements IValidation, Validate with a ValidationHelper. Child elements and text that populate the object's properties are processed only after that, so a required property supplied by a nested element is always empty at check time. The fix is to defer validation until the element is complete. The needEndPop stack already gives me that moment: every open element has exactly one entry, popped either at its EndElement or right away for a self-closing tag. So I validate whatever comes off that stack at both pop sites and skip null entries, which stand for unmapped tags.

The catch is error positions. The code tracks _lineNumber and _linePosition as fields, and the validation error reporting probably reads them through `this`. At close time they hold the end tag's position, or an unrelated later position. I keep a parallel stack of start-tag positions, pushed next to needEndPop so the two stay in step, including for null entries. Before validating I set the fields to the saved start position and restore them afterwards. That seems better than passing positions into ValidationHelper and the not-empty check, which would mean changing their signatures and every user-written Validate method. I put this in one helper so both pop sites share it.

Ordering changes: inner elements now validate before their parents, and the root object validates last, once its end tag is read. Self-closing elements behave as before, apart from going through the same helper. If validation throws, the fields stay at the start-tag values. That seems acceptable because deserialization stops there anyway. Tests should cover three cases: a required property set only through a child element no longer errors, a genuinely missing property still errors with the start tag's line and column, and a self-closing element is still validated.